When the pool hands out a list of views, the first and last items are meant to wrap around: pressing up on the first goes to the last, and pressing down on the last goes to the first. Today the other direction on those two end items is left to Unity's automatic navigation. Its choice depends on layout, so moving down from the first item, or up from the last, does not reliably reach the neighbouring item. Both ends should move predictably in both directions. This should hold for lists of one, two or more items.

Right now the pool edits the `navigation` struct of the first and last selectables and assigns it back. It keeps `Navigation.Mode.Automatic` and sets only the wrap-around target: `selectOnUp = last` on the first item and `selectOnDown = first` on the last. In automatic mode Unity works out each direction from the layout and does not use those explicit fields. So the wrap target is not clearly honoured, and the inward move is whatever the layout heuristic picks. I want both ends to be fully predictable, which means switching them to `Navigation.Mode.Explicit`. Explicit mode follows only the targets it is given, so each end also needs its inward neighbour: `selectOnDown = second` on the first item and `selectOnUp = secondToLast` on the last.

To get those neighbours I can use `ElementAtOrDefault(1)` on the sequence and on its reverse, falling back to `first` and `last` when there is no second element. With a single view everything collapses to itself, which matches the existing comment that it links to itself. With two views, second is the last item and secondToLast is the first, which is correct. Left and right stay unset in explicit mode. Middle items are left alone by this code. Whether the view factory sets up their navigation is something I still need to check.

The tests' `AssertLinked` helper needs all four endpoints. It should assert Explicit mode and both up and down on each end, across the three-view case, the case that shrinks to two views, and the single-view case.